The subtitle parser has small readability problems that make it harder to maintain. The timestamp code declares a variable it never uses, and the seconds-parsing helper uses a variable named `ms` that actually holds whole seconds, which misleads anyone reading it. Stream readers are also created with needlessly long qualified type names. I'd like this tidied up without changing how SRT or VTT files parse.

Both `ParseSrt` and `ParseVtt` build their reader as `System.IO.StreamReader`, while the rest of the file uses short names such as `CultureInfo`. I want to write just `StreamReader`. That only compiles if `System.IO` is already imported at the top of the file or through implicit usings. It probably is, but I need to confirm it, because this file is the only one being touched. In the timestamp parser, the declaration `int h = 0, m, s;` introduces `s`, which is never assigned or read, since the seconds go into the `double seconds`. Dropping `s` removes a compiler warning and a false hint that seconds are handled as an integer.

The worst part is the fractional-seconds helper. When the value contains a dot, it parses the part before the dot into `ms` and the padded three-digit part after it into `milli`, then returns `ms + milli / 1000.0`. The arithmetic is right, but `ms` reads like milliseconds when it holds whole seconds. Renaming them to `wholeSeconds` and `milliseconds` makes the formula explain itself. I'm only renaming. The padding, truncation to three digits, invariant-culture parsing, and the no-dot fallback all stay as they are. Existing parsing tests should pass unchanged. If there is no test on fractional values such as a one-digit fraction, one asserting that "5.5" gives 5.5 would guard the rename.